The chemistry editor's main window no longer matches the ChemEdit control library it is built on. It still uses the library's older names for tools, tool events and query atom types, so it probably does not compile. Where it does, it reacts to the wrong events. The "switch back to the select tool" settings after placing a template, bond or atom should work as their names promise. The toolbar should highlight the right atom and bond buttons, and the reaction-arrows action should be enabled only for reactions. The window's behaviour should otherwise stay as it is.

The main form drives the ChemEdit control in three places. The tool-event handler switches back to the select tool depending on AppSettings. The active-tool-changed handler sets up panels and checks toolbar buttons. The action-enabling code turns on the reaction-arrows action when chemEdit.IsReaction() is true. All three use members such as Tools.Select, Tools.Bond, Tools.Atom, Tools.Template, Tools.DynamicBond, Tools.AtomProperties and Tools.AddReactionArrows. They also use ToolEventTypes.AtomSelected, ObjectSelectionRetained and ExecutePSESelector, and the single-letter QueryAtomTypes A, Q, X and M. Those names probably no longer match what the library declares. The sibling parts of MainForm have the same problem with Tools.Hotspot, Tools.Chain, Tools.MoleculeSelect and the rest.

Most of this is a rename to the library's "...Tool" naming: SelectTool, BondTool, AtomTool, TemplateTool, HotSpotTool and so on. I don't want to treat it as blind search-and-replace, though, because a few old names don't map one to one. The template branch is guarded by SwitchFromTemplateToSelect, so it belongs on the event raised when a template has been placed, TemplateAdded, not on an atom-selection event. The bond and atom branch compares SendingTool against BondTool and AtomTool. It should fire when the user finishes the gesture, so it goes on MouseUp. The PSE selector request becomes ToolEventTypes.PSESelector. The single-atom properties path that set Tools.AtomProperties now sets Tools.AtomTypingTool before PerformToolAction. The reaction-arrows action is looked up by Tools.MappingTool, because the other part of the form keys tool actions by their tool. In the active-tool switch, the case that shared SetupPanel with the select tool becomes SelectMoleculeTool. That matches action_SelectMoleculeTool, which also calls SetupPanel.

The query atom letters map onto their conventional meanings. A becomes AnyButH, Q becomes AnyButHC, X becomes Halogens and M becomes Metals, each still checking toolBtnAtomA, Q, X and M. Getting one of these crossed would silently highlight the wrong button, so I want them exactly right.

The nested tool-data casts, such as SelectTool.SelectToolData, AtomTool.AtomToolData and BondTool.BondToolData, I spell out with the full bradeto.Lib.Controls.ChemEdit.Tools namespace. The short form depends on how the name resolves inside MainForm. With enum members now named SelectTool, AtomTool and BondTool, that lookup is at best unclear to a reader. The qualified form is longer but can't bind to anything else, and the template-grid handler elsewhere in the form uses the same style. I also drop the usings the file no longer needs: the Dialogs namespace, Lib.Controls.Actions and the ObjectDataItemExtensions import. Whatever still relies on them has to be checked when it builds.

Other files have to move too. The action handlers set every Tools member, and the new partial of MainForm wires actions and maps names and bond types. Where the template-grid code cast TemplateToolData, it now imports the TemplateTool namespace. The PSE control namespace has also changed. Anything else that switches on Tools or ToolEventTypes still needs a look. The switch statements have no default branch, so an event or tool missed in the mapping just goes unhandled without any error.

A test should pin down the behaviour, not the names. With SwitchFromTemplateToSelect on, placing a template should leave SelectTool active and mark the event handled. A mouse-up from BondTool or AtomTool should return to select only when its own setting is on. Choosing each query atom type on the atom tool should check the matching toolbar button. A single bond's type should check its bond button. The reaction-arrows action should be enabled exactly when IsReaction() is true.